When the communication settings are saved, each comment (the main one and each receive or send message comment) is written as a one-byte UTF-8 length followed by its bytes. A comment longer than 255 bytes gets a length that wraps around, while all of its bytes are still written. The file is then out of step and everything after it reads back wrong. Long comments, which come quickly with multi-byte text, should not corrupt the saved data. Over-long comments should be cut to what the one-byte length can hold, so the rest of the buffer stays readable.

Right now every comment writer in this class follows the same pattern. It takes Encoding.UTF8.GetByteCount of the string, casts it to byte, writes that byte, and then, if the byte is non-zero, writes the full Encoding.UTF8.GetBytes array. The cast throws away the high bits, so a 300-byte comment gets a prefix of 44 followed by 300 bytes of payload. The reader then takes 44 bytes as the comment and treats the next 256 bytes as message counts, indices and later comments. The doc comment on WriteCommentToBuffer already admits that text over 255 bytes gets a wrong prefix.

The pattern shows up in WriteCommentToBuffer for the main Comment and for each entry of RecvMsgList and SendMsgList. It shows up again in the second method further down that writes only the receive and send message comments. All of these need the same fix, or the bug just moves to the next call site.

The question is whether to change the format or cut the data. Widening the length prefix to two bytes would keep whole comments. But the reading side and any stored files expect one byte, and the message counts and indices beside these fields are single bytes too. So I'd rather keep the format and make the prefix and the payload agree. I clamp the byte count with Math.Min(..., 255) before the cast. Then I write exactly that many bytes using the BinaryWriter.Write(byte[], int, int) overload with offset 0 and count length. The prefix and the payload can then never disagree, whatever the comment's size.

Edge cases: a null comment still writes length 0 and no payload, because the null check comes first and the length > 0 guard stays. An empty string gives a count of 0 and also skips the payload. A comment of exactly 255 bytes is written whole. Anything longer is cut to its first 255 UTF-8 bytes. That cut can land inside a multi-byte character. I still need to check how the reader decodes such a trailing fragment, probably as a replacement character. This change leaves the boundary as it is; the aim here is to keep the stream aligned. Also, the (byte) casts on RecvMsgNumber, SendMsgNumber and the loop index are not changed. Counts above 255 would still wrap, as the doc comment notes.

I'll update the doc comment to say that a comment is cut to 255 bytes instead of warning about a wrong prefix. I'll keep the note that message counts and indices are single bytes. I need a using for System if Math isn't already in scope. Nothing outside this class needs to change, because the bytes written for comments of 255 bytes or fewer stay exactly as they are.

A test should write a setting whose Comment and message comments are over 255 UTF-8 bytes, for example long runs of multi-byte characters. It should check that each prefix reads 255 and that exactly 255 bytes follow. It should also check that the counts and later comments after it parse correctly on a round trip through the reader. It should also pin down that null, empty and exactly-255-byte comments give the same bytes as before, and that a short comment round-trips unchanged.